InsertionPoint writes the X, Y and Z coordinates using the machine's current culture. On a locale with a comma decimal separator, the XML gets "1,5" where another machine writes "1.5". The output should look the same on every machine so files can be exchanged and parsed reliably.

Right now InsertionPoint writes each coordinate with x.ToString(), y.ToString() and z.ToString(), and the XmlWriter takes those strings as they are. Plain double.ToString formats with the current culture, so the decimal separator depends on the user's locale. The comment in the method even says so. A reader on another locale, or any XML tool expecting the usual numeric form, will probably misread the values or fail on them. I'll pass CultureInfo.InvariantCulture to each ToString call, which means adding a using for System.Globalization. The comment has to change too, so it describes the fixed behaviour.

Another file has a matching InsertionPoint with the same problem. Its doc comment describes current-culture output, so the same fix and comment update apply there. I'd rather pass the culture at each call than change the thread culture, because that would affect code far outside this writer. XmlConvert.ToString could also do the formatting, but it may not print the same string as invariant ToString for some values, so I'm sticking with the invariant overload.

A test should set the current culture to a comma-decimal locale, write a point like 1.5, 2.25, -3.75, and check that the attributes read "1.5", "2.25" and "-3.75". Whole numbers and negative values are worth checking under that culture as well.